The peak-profile code repeats the same bare floating-point normalization factors in many places. The Lorentzian factor 0.6366197723675814 appears in the Lorentz profile class, the pseudo-Voigt profile class and the pseudo-Voigt fitting function, and the Gaussian factors 0.9394372786996513 and 2.772588722239781 are repeated alongside it. This is hard to read and easy to get subtly wrong. Each factor should be defined once, in a shared place, with a meaningful name, and every profile should use that single definition. Computed profiles, intensities and integral breadths must stay exactly as they are today.

In the Lorentz profile class, every branch of CalculeProfile and its x-relative variant, plus CalculeIntensity and CalculeBeta, writes the literal 0.6366197723675814. That number is 2/π, the peak height of an area-normalized Lorentzian with FWHM H at unit width. The profile value is that factor over H, or over H(1−Split) or H(1+Split) for the split branches, divided by 1 + 4·val², and rescaled by I0/I0Left or I0/I0Rigth. CalculeIntensity fills I0, I0Left and I0Rigth from the same factor, and Beta is H divided by it. The pseudo-Voigt base and the pseudo-Voigt fitting function repeat the Lorentzian literal and also carry 0.9394372786996513, which is 2·sqrt(ln2/π), and 2.772588722239781, which is 4·ln2, for the Gaussian part.

None of this is a numerical bug. The problem is duplication. A typo in one of these long literals would quietly break normalization in only one branch, and a reader cannot tell which physical quantity each number stands for. So I name them once in Pelrenia.Math.Constants: aL for the Lorentzian factor, aG for the Gaussian height factor, and bG for the Gaussian exponent coefficient. Then I point every use at them. I could give each class its own private const, which the per-class structure might suggest. That would still leave the pseudo-Voigt code with its own copies, though, and the whole point is one source of truth shared by both profile families and the fitting function.

In LorentzBase and psVoigtBase I spell out the full Pelrenia.Math.Constants path. Those classes already call Math.Exp, meaning System.Math, so importing the Pelrenia.Math namespace would probably make Math ambiguous there. The fitting function lives under Pelrenia.Objects.Functions and already writes System.Math.Pow and System.Math.Exp explicitly, so it can refer to the constants simply as Constants.aL, Constants.aG and Constants.bG. I still need to confirm that the short name resolves there and clashes with nothing else in scope.

The main edge case is exactness. The constants must hold the very same double values as the literals, not a recomputed 2/Math.PI or 4*Math.Log(2). Those expressions might differ in the last bit, and that would shift fitted results. They should also be compile-time consts, not static fields, so the split-branch hot paths and the AggressiveOptimization method cost the same as before. In psVoigtBase the sign matters: the exponent becomes −bG·val², which keeps the old −2.772588722239781 exactly. I also need to search the rest of the project for remaining copies of these three literals, since any I miss would undo the point of the cleanup.

A test should first check that aL, aG and bG equal the old literals bit for bit. It should then compare Lorentz and pseudo-Voigt profile values at several x, for both Split == 0 and a nonzero split on either side of the peak, against values computed with the old formulas. It should also check that I0, I0Left, I0Rigth and Beta are unchanged. Finally, numerically integrating an unsplit Lorentzian over a wide range should come out close to 1, which ties aL to its meaning.